The drag strip test helper that starts a run waits for the countdown to show "Go!" and has no limit. If the countdown never reaches Go, the test suite hangs instead of failing. The wait should be bounded so a broken countdown shows up as an ordinary test failure.

Start in DragStripTests puts the player in lane 0 with the throttle held. It then loops on StandIn.Step() while the StartTimer text is not "Go!", adding each new countdown text to the list, and returns the seconds since it began. A regression in the countdown, or a setup that never starts the timer, would leave that loop spinning forever, and a hung run tells nobody anything. I'll cap it at 600 steps, keeping the "Go!" check as the loop's other exit condition. Once the cap is hit, Start returns normally and the caller's assertions on the collected texts and the time should then fail. That depends on the callers actually checking for "Go!" or the timing, which I still need to look at. A timeout attribute on the test would also stop the hang, but it depends on the runner and gives a less useful failure than the assertions do.

The doc comment is imprecise about lane 0 and about what is returned: it should say seconds until Go, not the time of Go. I'll reword it to match. 600 steps should comfortably cover the countdown at the fixed step length, but that is probably worth checking against the countdown's actual duration.